The generator lets users rename classes, folders and module files through `WithNaming`. Nothing currently checks that every reference in the generated Python follows those renames: imports, base classes and type annotations. Nothing checks either that isolated generation returns exactly what a normal run writes to disk. I want tests that run the PetStore spec with custom naming and prove both points. A partial rename, or drift between the two generation modes, would give users Python that does not import or does not match.

The existing option tests cover things like OpenAPI filters, but not the naming hooks. The naming options take three callbacks: `Types` for type names, `Paths` for folder paths and `FileNames` for module names. A rename that reaches the declaring file but misses an import, a base class or an annotation would only show up when the generated code runs. So the check has to execute Python, not just search text. I plan one shared options action, used by both new tests. It renames Pet to Animal, PetsService to Animals and BaseHttpService to HttpBase. It maps the models folder to dto and appends `_gen` to every file name. I also turn on error handling in the Python options, which probably pulls more generated code into the check.

The first test generates the output and runs a small script against it. The script imports Animals from the renamed services module and Animal from the renamed dto module. It also imports the store service module, whose class keeps its name but whose file still gets the suffix. It then prints the base class names of both services and whether the return annotation of `get_pet_by_id` is the same object as Animal. That pins down three things: the renamed base class is shared by renamed and unrenamed services, annotations resolve to the renamed type, and unrenamed types live in renamed files. A text check on `dto/pet_gen.py` for the Owner import confirms that references across models follow the folder and file renames.

The second test compares the disk run with `SetupIsolatedGeneration(...).ExecuteWithResult`. It reads every written file into a dictionary keyed by relative path, with backslashes turned into forward slashes so the test works on Windows. It then compares that, ordered by key, against `result.Files`. I use the renaming options here too, so that path rewriting is part of the comparison. These tests need `System.Linq` and the Fluent options namespace.